The print helper misreads a job when the job is longer than what it reads at once. A SQL login with a long password gives such a job. It also does not reliably answer when the job's database cannot be opened. In both cases the till gets no proper answer, so the print fails with no clear reason. I want every job read whole and answered: with the print result, or with the error the helper hit, such as the database error. The helper should keep serving the jobs that follow, and should still be started again if it dies.

In the helper, each read from the pipe fills a 512-byte buffer, and each read is decoded and handled as if it were a complete job. A connection string with a long password pushes the job past that size. The helper then parses a fragment and the rest turns into a second bogus job. In Print, the SqlConnection is built and opened before the try, and its finally closes the connection. An open that throws therefore never reaches that finally and escapes Print. What the caller then does with the exception still needs a look, but the job is probably not answered with the error text.

Making the buffer larger would only move the limit. Instead, I keep adding to what has arrived until the job is complete. The job is made of fields separated by '|', and the last field is the Test flag. So a job counts as complete once it has at least 7 parts and ends in True or False. After that the buffer is cleared for the next job. In Print, I create and open the connection inside the try, and close it only if it exists. That way a failed open comes back as an answer and the loop goes on.

The existing test already checks the invalid-design answer and the restart after a kill. I extend it under a broader name. First I set a trusted-off login whose password is "Uzun-Parola-" repeated 40 times, and expect the normal invalid-design answer. Then I point at a missing database "YOK" and expect an answer that contains the quoted name. Next I call TestDb.Use() and check that the same helper still answers. Settings and DbSettings need the RenlaVia.Shared.Services import.